Disposing an instrument session object can stop partway. If uninstalling the service request handler throws, Dispose exits before any COM references are released. If closing the session throws, the session object is never released and the object is not marked disposed. The caller then holds a half-torn-down object, and the COM session leaks. Dispose should always release the session and mark the object disposed. A failed handler uninstall should be tolerated. A failed Close should still reach the caller.

Today Dispose clears m_serviceRequestDelegate. Then, if a callback is installed and m_iMessage is still set, it calls UninstallServiceRequestHandler with no protection, so any exception from it skips the COM release code entirely. Later, m_iMessage.Close() is called directly. If Close throws, the ReleaseComObject loop never runs, m_iMessage is never nulled, and m_disposed is never set. The comment says this is deliberate so Dispose can run again. In practice that retry repeats a failing Close against a session that may already be half gone, and the reference leaks.

For the uninstall, I swallow VisaException and COMException. Closing the session removes the handler anyway, and UninstallServiceRequestHandler already nulls m_serviceRequestCallback even when it fails, so nothing is left pointing at it. I keep the catch narrow to those two types so that unexpected errors still surface. For Close, the error still reaches the caller, so I wrap only Close in try/finally instead of catching. The finally runs the same release-until-zero loop, nulls m_iMessage, and sets m_disposed there, because the line after the block never runs when Close throws. The trailing m_disposed assignment stays for the normal path, and I reword its comment: only a failure before the session is released now leaves the object undisposed.

Tests should cover two cases. First, a throwing uninstall still lets Dispose finish and release the session. Second, a throwing Close propagates to the caller, yet afterwards m_iMessage is null and later calls are stopped by VerifyNotDisposed.